The mount config loader accepts YAML that cannot work: an unknown posture or pose name, exit or seat offsets with the wrong number of values, an unsupported schema version, a badly formed species name, or a negative handling speed. These should be rejected at load time instead of failing silently in play.

The mount settings tests today cover round-tripping a seat offset through Mounts.yaml and reading it back through MountSettings.Current. Nothing covers input that decodes but makes no sense. I want MountDocument.Decode, for a single placement, and MountDocument.Parse, for a whole document, to throw on such input. A bad value would otherwise probably surface later as a strange seat or a broken speed. Each placement case starts from a line that must decode on its own, a bone of '@Spine1', and adds one bad line: posture Sideways, pose kneel, a three-value exit, a two-value seat. That baseline assertion keeps the test honest, so a decoder that refuses everything cannot pass.

For documents I test three cases: schemaVersion 2 when only 1 is valid, a species key containing a space, and a Wolf handling row with jog set to -3. The assertions use ThrowsAny because I only care that loading is refused, not which exception type comes back. The handling rows also connect to RideStats.Resolve, and that is tested on its own.